A timed STA rotation does not end at the angle it was asked for. After the sweep, the toy and its reported CurrentAngle can sit past the target or at a stale angle, clockwise or anticlockwise. Both should finish exactly on the requested angle so scripts and visuals agree.

In BxSTA, the timed MotorRotateTo path sets m_timeToTake, resets m_travel and starts animating, but it never stores the requested angle in m_targetAngle. In the per-frame update, once the accumulated m_travel passes m_travelAngle, the code rotates the transform to m_targetAngle, which may be a leftover value, and clears m_animating. It then still runs m_currentAngle = m_startingAngle + m_travel. That travel has overshot by up to a frame's step, so CurrentAngle ends beyond the target, and the code after it probably writes that overshot angle back to the rotation.

I will store the angle as m_targetAngle when a timed rotation starts. On the finishing frame I will set m_currentAngle to the target and return early, so nothing later in the frame overrides it. Clamping m_travel instead would still depend on how m_startingAngle plus travel wraps for anticlockwise moves. Snapping to the stored target is exact in both directions. The test rotates from 0 to 50 over 275 ms, then anticlockwise to 350 over 200 ms. After each move it checks that CurrentAngle and the transform's z both read 50.0, and then both read 350.0.